The web helper class offers no general way to POST a string body with a chosen content type and get back both the HTTP status and the response text. Callers that need to send JSON or form data to a service, Solr update handlers for example, have to write their own request code. They also lose the body of error replies, because a 4xx or 5xx response shows up as an exception. We want one shared POST call that returns the status code and body for any HTTP reply. It should keep connection failures separate from error statuses, honour the tunnel, timeout and credential settings, and log the request and response when asked.

The class already has request helpers that build an HttpWebRequest, close the HttpResponse when done, and return a plain boolean result. A bool is not enough for callers who need the status and the response text. The request object (HttpReq) already carries inputUrl, useTunnel, timeOut, DefaultCredential, contentType, bodyData and the logReq/logResp flags. The response object HttpResp has statusCode, responseString and exception. So the new method can reuse those types and needs no new ones.

The key point is how HttpWebRequest reports errors. GetResponse throws a WebException for non-success statuses, but that exception still holds the HttpWebResponse. I'll catch WebException only when its Response is an HttpWebResponse and read that response just like a successful one. This puts the status and the error body into HttpResp. Anything else, such as DNS or connection failures, timeouts, or errors while writing the request stream, goes into an outer catch. That catch stores the exception on resp.exception and logs it, so nothing thrown inside the try reaches the caller. When useTunnel is set, the URL goes through CvNetworkClient.GetUri. The body is UTF-8 encoded, a null bodyData is sent as an empty string, and ContentLength is set to match the encoded bytes. Timeout and credentials are applied only if provided. The response and its reader are disposed with using blocks. The logger may be null, so logging calls use `?.`.

This file also has a DM2Commons.DOM using that appears unused. Other files in the same change drop unused usings too, so I'll remove it here after checking that nothing in this file depends on it. Tests should check three things. A 200 reply gives the status and body with a null exception. A 500 reply gives the status and error body, still with a null exception. An unreachable host gives no status but a populated exception.